Several tests that need the full (non-trial) game flip Guide.IsBought on and then restore trial mode in their own try/finally blocks. This is repetitive and easy to get wrong. A shared helper should handle it, so each test shows only what it checks and trial mode is always restored after.

Right now the main-menu test that expects "More Games" when bought and CreditsReplaceMoreGamesWhenBought each set Guide.IsBought to true, run their asserts inside a try, and reset the flag in a finally. The match test BoughtFiveRoundsEndWithLightningRoundsAndAreRecorded does the same, but folds the reset into a finally that also calls ResetRecords. Each copy is a chance to forget the reset and leave later tests running as if the game were bought. I am adding one static helper, Bought(Action), to the shared test utilities. It owns the set, try and reset. Each test then wraps its body with it inside Do, two of them as Do(() => Bought(() => ...)).

The match test keeps its own try/finally, but only for ResetRecords. The helper puts trial mode back even when an assert throws. While I'm in the shared file, I'm making Hidden public so the reflection lookups can use it. I'm also dropping two unused locals.